Clicking Button8 on the main form does nothing. It should look for the board's COM port and, when a board is found, check its firmware. Also, the form should resolve its working folder the same way the settings file lookup does.

Form1_Load sets CurrentFolderName from Application.StartupPath. The module's check_init_start builds check_file from System.IO.Directory.GetCurrentDirectory. When the program starts with a working directory other than the exe folder, the form and the settings file can point at different places. I'll switch the form to GetCurrentDirectory so both agree. The trade-off is that the folder then follows the launch directory rather than the executable.

Button8 has no Click handler in this file, so I'll add one. It calls com_port, and calls firm_check only when com_select is not 9999. Elsewhere a com_select of 9999 means no board was found, so probing firmware then makes no sense. I still need to check whether com_port reports a missing board itself, or whether the user gets no feedback. A test should check that firm_check runs only when com_select is not 9999, and that CurrentFolderName matches the directory used for the settings file.